When a player starts a campaign mission from Home and quits its game from the pause menu, the app does not get back to Home. The tournament screens are storyboards built in code with no stack controller. Going back to "home" from inside them searches for a matching screen, finds none, and silently does nothing, so the player is left on the game's screens. Quitting a mission's game from the pause menu should tell the engine the player is leaving and, once the engine confirms it, return to Home. A test should cover this whole path, starting from Home.

The tests in this class drive the campaign the way a player does. They start at Home, open play, enter the tournament (its first visit plays the next mission's cutscene), pick the first chapter's mission and its Challenge, and press Create in match setup. That ends on the mission's gamepad. Today all of that sits inside one long test about chapter stars, and the `Lobby` helper, which builds a tournament lobby update with a goal, a game id and Skull vehicles, is a local function inside it. I need a second test that starts from the same gamepad, so I'll move the journey into a helper, `MissionGameFromHome`, that returns the `sb_Gamepad_ViewController`. I'll also lift `Lobby` into a static method of the class, because the stars test still delivers a lobby after the results screen. That test then has to recompute `me`, `crashbot` and `ready` itself. For `crashbot` I'll take the first mission of `CampaignData.CurrentCampaign`, which is probably the same mission the helper selects. I'll check that it matches what `missions.SelectedMission` was in the old flow.

The bug itself is in navigation. When a storyboard built in code has no `_StackController`, going back to an identifier walks up through the enclosing navigation controllers looking for a screen made from that identifier's prefab. If none is found, it just returns. The root's Home is not among those screens, so "home" never lands anywhere.

The segue path already handles the same situation differently. It walks the visible screen's storyboards and takes the exit segue whose identifier contains the name, provided the outer node actually declares that exit. That is how open play's and the tournament's results are reached. The storyboards already declare `Exit_Home_Pop`, so the right fix is to pull that walk out into a shared method, `TakeExitNamed`. Segue keeps calling it with the trimmed identifier, and the back path calls it with the identifier when the prefab search fails. I could special-case Quit to jump straight to Home, but that would bypass the exits the storyboards already describe, and it would duplicate navigation logic in the pause view.

Order matters here. The prefab search must stay first so that existing back navigation to real screens is unchanged, and the exit lookup only runs as a fallback. Segue trims trailing 's' characters ("results" becomes "result"). I won't trim for the back path. "home" doesn't need it, and trimming could break other names.

The gamepad view also has to hear the quit. `sb_BaseGamepad_View` subscribes to the local gamepad's events where it registers the throttle and power zone handlers. I'll add `OnGameQuitEvent` there and remove it in the matching teardown, so a reused view doesn't stack handlers. I still need to look at what `ReceiveGameQuitEvent` does to make sure it navigates "home" once the engine confirms the exit.

The new test, `QuittingAMissionsGameFromThePauseGoesBackHome`, should first get the game actually running. The engine reports all players ready; the announcer's call is sent, and the test answers it with a successful emotion callback; then the test runs enough frames for the countdown to end. Next it taps the vehicle view's pause button, delivers the engine's `gamePaused` for a user-requested pause, and taps the pause view's Quit. It should assert that an `exitGame` carrying my player id went to the engine, then deliver `gameExited` and assert that the visible view is `Home_ViewController`. That pins both halves: what is sent to the engine, and where the player ends up.